Moving through the duplicate list misbehaves at the edges. Stepping forward from a group header with a negative group index can index the data list with -1. The static bounds check tests the wrong object's group and data, so valid or invalid positions get misjudged. Index navigation should stay within bounds.

The forward-step code checks that Data is non-null and that Data.Count is greater than Group, then reads Data[Group].Count. That guard passes when Group is negative, for example the -1 used for "before the first group", so Data[-1] is evaluated. I guard the inner condition with Group >= 0 and leave the rest of the branch alone. The other branches following this test still need a look to confirm they handle -1 correctly.

The static method that validates an `index` argument compares the instance's own Group and Data instead of index.Group and index.Data. In a static context that is either wrong or refers to something unrelated, so bounds are decided on the wrong values. I switch both comparisons to the argument's fields. Tests should cover stepping from Group -1, the last group, and a static check where index.Group equals index.Data.Count.